Calling Undo when there is nothing to undo, or Redo with nothing to redo, fails silently. After that, the editor stops recording later edits, such as moving a node, so they can no longer be undone. An empty undo or redo should change nothing, and later moves should still be undoable.

Undo and Redo set m_PerformingUndoRedo to true before they pop their stack. Popping an empty stack throws, and the catch swallows the exception without resetting the flag. The flag stays true, so the edit recorder keeps treating every later change as part of an undo and probably records nothing. The comment says callers should check CanUndo first. Relying on that is fragile, because one stray call breaks undo for the rest of the session. I could guard with CanUndo inside the methods, but a reset in both catch blocks covers every failure, not only the empty stack. I will also update the comment to say a failed undo ends the undo.

The test should call tab.Undo() on a fresh tab before any move. It should then run the existing move and undo sequence, call Redo twice so that one of them probably hits an empty stack, move the trace node down, undo, and assert that the trace position is 2. That shows the later move was recorded.